The mobile app's attachment lists come back empty or wrong. A prospect's files and an OS's or supervisor's files are missing from the response even when they are on disk under the expected code prefix. Files fetched from the storage bucket are not returned the way local ones are, with a usable temporary URL, extension, type and MIME type. The app should list every matching file, local or from the bucket, in the same form.

The listing loops filter with `arquivos[i].ToString().IndexOf(codProspect) == 0`, and with the same test on `codOS` or `codSupervisor`. The items are probably `FileInfo` objects, since the loop reads `.Extension`. Their `ToString()` usually gives the path as it was built, often with directory parts, so a file name that starts with the code never sits at index 0 and nothing matches. Testing `Name` instead checks the prefix against the bare file name, which is what the code means. The prefix rule itself does not change: a code that is a prefix of a longer code still matches. That is existing behaviour I leave alone here.

For the bucket path, `arquivosTempS3` is handed to a `MapToModel` overload, and what that does with downloaded paths still needs a look. The local loops already build each `ArquivoModel` through `CriaArquivoTemporario` and `IsImagem`. I want bucket files to go through the same steps: extension from `Path.GetExtension`, url from `CriaArquivoTemporario`, "imagem" or "arquivo" from `IsImagem`, and `mimeType` from `MimeMapping.GetMimeMapping`. Then the app sees one consistent shape. I should check whether that `MapToModel` overload has other callers before leaving it. Tests should cover three things: a file under a full directory path whose name starts with the code is listed, a non-matching file is not, and a bucket file comes back with a temporary URL and the correct type and MIME type.